Asking the desktop key provider for the stored key on a machine where none has been saved yet throws instead of saying "no key". It fails one way when the registry location is missing, and another way when that location already exists because registration state was saved there first. Callers, including the example app, have to wrap the call in a catch-all to detect a first run, which also swallows real failures. Retrieving before the first save should simply return null in both situations, and the registry handles opened along the way should be released.

Today `ReadFromRegistry` opens the hotspot subkey under HKEY_CURRENT_USER read-only and immediately calls `GetValue` on it. It casts the result to `byte[]`, passes it to `ProtectedData.Unprotect` with current-user scope, decodes the bytes as ASCII and converts the Base64 text back into the key. There are two first-run paths. If the subkey does not exist, `OpenSubKey` returns null and the `GetValue` call throws a null reference exception. If the subkey does exist but holds no key value, `GetValue` returns null and `Unprotect` rejects the null argument. The second case is realistic: the test saves `RegistrationState.Unregistered` through `DesktopRegistrationStateProvider`, and that probably creates the same subkey. Neither path means anything except "nothing saved yet", yet both surface as exceptions.

I want both cases to end in a null return. When the subkey is missing, I skip `GetValue` and treat the value as null. When the value itself is null, I return null before touching `Unprotect`. I could instead wrap the whole method in a try/catch that returns null, as the example app does from outside. I don't want that, because it would also hide failures that are real: data that cannot be unprotected for this user, text that is not valid Base64, or a value of the wrong type. Those should keep throwing so a caller can tell a broken store from an empty one. Checking only for a missing subkey would not be enough either, because the registration-state case leaves the subkey in place with no value.

While I'm in here, neither method disposes its `RegistryKey`. I'll put the key in a `using` block in both `ReadFromRegistry` and `SaveToRegistry`, so the handle is released on every path. That includes the early null return and any exception from `Unprotect` or the Base64 conversion. Disposing a null reference in a `using` is fine, so the missing-subkey path needs no extra guard. `SaveToRegistry` keeps its behaviour otherwise: it still Base64-encodes the key, turns that into ASCII bytes, protects them for the current user and writes a binary value, matching the cast on the read side.

The example program currently calls `Retrieve` inside a try/catch on `Exception` and creates and saves a new key in the catch. Once `Retrieve` returns null for "no key yet", I'll change the example to test for null and only then create and save. Genuine errors will then propagate instead of silently replacing the stored key. Other callers of `Retrieve` that rely on the exception probably need the same review. I also need to confirm that `Retrieve` returns what `ReadFromRegistry` gives it without further processing, so the null actually reaches callers.

The test should pin down both first-run shapes. First, delete the hotspot subkey tree with `throwOnMissingSubKey` false and assert that `Retrieve` returns null. Then save an unregistered state through the registration state provider, which recreates the subkey without a key value, and assert null again. After that, the existing assertions still hold: `Create` gives 16 bytes, a second `Create` differs, and a save-then-retrieve round trip returns the same key. That way the null path cannot break the normal path.